A wall turret that is mounted rotated on its wall fires its two extra spread shots as if it were unrotated. The side shots come out at fixed angles instead of around the turret's own facing. They should fan out evenly on either side of the direction the turret points, whatever its rotation.

In its setup, WallMonster builds rotChange0 and rotChange1 by feeding transform.rotation.x, .y and .z into Quaternion.Euler, then adding angles[0] and angles[1] to the z value. Those fields are quaternion components, not degrees. A turret at 0° gives z = 0, which hides the bug. At 90° the z component is about 0.707, so the offsets are applied around roughly zero and the side shots no longer sit around the turret's turn. The fix is to read transform.eulerAngles instead, which is in degrees and is what Quaternion.Euler expects. Rewriting the spread as a rotation multiplied onto transform.rotation would also work, but it would touch more code.

The test rotates a turret to 90° on z, fires at it so it shoots, and gathers the z angles of the TurretShot clones. It rounds and sorts them, then expects 60, 90 and 120. That pins the spread to the turret's own turn and probably means angles holds ±30.